The content parsing and HTML export code in GleanerManager.Module has some needless clutter. One variable is assigned a throwaway value and then overwritten. There is a redundant ToString call in string concatenation, and several local names are vague or misleading. The wanted outcome is tidier, more readable code with exactly the same output: the same paths, the same parsed HTML and the same generated pages.

In the constructor, accessoriesPath is built by concatenating literals with contentID.ToString(). In C#, string concatenation already converts a non-string operand, so dropping the explicit call gives the same path, as long as contentID's own ToString is what gets used. I should check its type to be sure. In Parse, parsedHtml is first set to string.Empty and then immediately overwritten by the first Regex.Replace. I can declare it directly from that call. The second replacement, which uses CopyFileReplacement, stays as it is, and so do both patterns, the SelectiveReplacement callback and the RegexOptions.IgnoreCase flag.

The companion file needs the same treatment. In CombineReplacement, a local called relativePath actually holds the result of GetFullPath, so it should be named fullPath. In the template method, temp becomes template, and the chained Replace result can be returned directly instead of going through resultHtml. The replacement order stays the same, so the existing comment about title text being replaced again still holds. This is behaviour-neutral, so a test should only need to confirm that Parse output and the built accessories path are identical to before for a sample file:/// and drive-path input.